When the writer sends several frames in one USB read, only the first is handled. The rest sit in the buffer until more data arrives. A frame spoilt by line noise, with a bad trailer or checksum, stalls the receive buffer for good. Command-state replies that arrive close together can overwrite each other before they are queued. A stale reply at the front of the queue makes every later command time out. Every frame in a read should reach the command it answers, and noise should be skipped. The timeout message should also show the real elapsed seconds, for example 1500 ms as "1.500,000s".

Right now ReceiveData appends the bytes to cacheBuffer and calls UnpackCacheBuffer once. That function takes at most one frame off the front, so a read holding two or three frames leaves the rest waiting for the next read, which may never come. It is worse when the trailer is not 0x0D 0x0A or the checksum from TransHelper.CalcCheckSum does not match. UnpackCacheBuffer then returns without removing anything, so every later call looks at the same bytes and the buffer never advances. I'll treat a bad trailer or checksum as a false start and drop just the first byte, so the header search moves on. In ReceiveData I'll call UnpackCacheBuffer in a loop, under bufferLock, until a call leaves cacheBuffer's count unchanged. This ends cleanly: an incomplete frame removes nothing, and every other path removes at least one byte.

Taking several frames at once exposes a second problem. For REQ_CMDSTATE, ParseData fills the shared receiveData and sets Finish. JudgeCompleteBGW polls every 20 ms and moves the record into requestDataQueue. Two state replies parsed within one poll interval overwrite each other, and one is lost. The awaits in that case also run outside the lock, so the next frame can change receiveData in the middle. I'll take a value copy of receiveData right after filling it. If the result is 0x33, I'll set Finish on the copy and append it to requestDataQueue directly. The shared record is no longer marked finished here, so the background loop won't queue the same reply a second time. I'm keeping the background loop for the other request types and updating its comment.

Progress reporting has the same race. The task calls ReportStatus(progress), which probably reads the static status. By the time Task.Run executes, that status may already belong to the next frame. I'll copy status into a local and report that copy through progress.Report.

The send loops are the next blocker. They look only at the first item in requestDataQueue and dequeue it only when its type and id match the command just sent. A finished reply to some other command sitting at the front blocks every later command until it times out. I'll dequeue a finished, non-matching front item in the single-command wait and in the three package loops, so the reply behind it is seen. Unfinished items stay in place as before. I assume only one sender waits at a time, so dropping a stale reply should cost nothing, but that assumption deserves a check.

The timeout text is formatted as "0", then the raw milliseconds, then "000", so 1500 ms reads "0.1500,000s". I'll use TransHelper.GetTimeCostString with the elapsed milliseconds, as the package senders already do, giving "1.500,000s". It is also worth checking that requestDataQueue.Append is safe to call from the parse path while a sender dequeues.

The test should feed one read containing four frames. The first is a state frame with a bumped checksum, the second has a zeroed trailer byte, then come the erase's state and the program's state. It should assert that "芯片擦除 成功" is logged. That proves both noisy frames were skipped and the erase's frame later in the same read was parsed. The program's state is then left at the front of the queue. A following ReadDFlash should still fill 4096 bytes with no "超时" in the log, which pins down the stale-reply drop.